The update checker and its relaunch path have muddled local names that make the code hard to follow. One variable is `_ExtractedVersionn`, with a doubled letter, next to `_ExtractedVersion`. The result of starting the installer is called `retornav`. The current assembly version is turned into a string and parsed back for no reason. Please tidy this so the update logic reads plainly. Behavior must stay exactly the same.

The version check splits SpecData on '|' and, when there are three tokens, stores Tokens[0] in `_ExtractedVersion`. It then builds `_ExtractedVersionn` from that string. It also gets the running version by calling ToString on `Assembly.GetExecutingAssembly().GetName().Version` and parsing the result into a new Version. That round trip is pointless because GetName().Version is already a Version. The two near-identical names invite someone to compare the wrong one. I'll take the Version object directly and build a single `_ExtractedVersion` from Tokens[0]. The CompareTo(...) > 0 test stays as it is, so an update still triggers only when the advertised version is strictly newer. A malformed Tokens[0] still throws from the Version constructor as before, and Convert.ToInt32 on Tokens[2] is untouched.

In the relaunch path, `retornav` holds DoUpdate's result. The comment already says only a started installer shuts the app down, so `started` names it truthfully. The BypassCloseDialog/Shutdown branch and the return value stay the same. Related cleanups elsewhere are also pure renames or remove redundancy: a repeated SavePassword condition and `fullpath` becoming `folder`. A test should check that a newer advertised version calls ProcessUpdate and that an equal or older one does not.